On Linux and macOS the library cannot find ffmpeg, because it only looks for "ffmpeg.exe" in the application folder, the shared common program files folder and Config.BinFolder. A normally installed ffmpeg on the PATH is ignored, so features that need it do not work. Separately, asking for the category list throws when the radio database could not be opened. That case should give an empty list instead of an exception.

The ffmpeg lookup builds "ffmpeg.exe" under CurPath. If that file is missing it tries the common program files path, then Config.BinFolder, and it falls back to an empty string. On non-Windows systems the binary is called "ffmpeg" with no extension and usually sits in a folder on PATH, so every check fails. I'll keep the existing Windows order unchanged and add a final step that only runs when the platform is not Win32NT. It splits PATH on Path.PathSeparator and takes the first folder that contains "ffmpeg". PATH may be unset, so I treat null as empty. Empty segments combine to a bare "ffmpeg", which the existence check looks for in the current working directory. I don't search PATH on Windows because that would change current behaviour there. The caller still gets "" when nothing is found, so the not-found contract stays the same. The comment above the search order needs updating to match.

In the category getter, Categories is left null when the radio database fails to open, and the loop reads Categories.Count, which throws. I'll guard the loop condition so a null list gives an empty result. Tests should check that ffmpeg placed in a temp folder on PATH is found off Windows, that an unset PATH returns "", and that a null Categories returns an empty list.